A part whose Position or Size is set as a three-axis table such as {x = 1, y = 2, z = 3} is turned into a UDim2. Scripts that read workspace.Shop.Counter.Position.Y or Size.X then get the wrong values. A part's position and size should stay three-dimensional vectors, while GUI Position and Size stay UDim2.

When a property arrives as a dictionary, the converter checks IsUDim2Dictionary first. It also forces anything named "position" or "size" into a UDim2, whatever its shape. That forcing exists because a UDim2 dictionary also has x and y keys and would otherwise fall through to the Vector2 path. It goes too far, though. A part's Position or Size with x, y and z keys gets squeezed into a UDim2, so reading the Y of Position or the X of Size no longer gives the number the place set.

I am keeping the name-based rule and adding one exception: when the dictionary has x, y and z keys, skip the UDim2 conversion, using HasKeys. I am not dropping the rule, because a GUI Position given only as x/y would then become a Vector2. IsUDim2Dictionary still wins first, so a real UDim2 shape is unaffected. I still need to check that the later code in this method turns an x/y/z dictionary into a Vector3, and that HasKeys handles key case the way the rest of the method does. The test should give a Part a Position of {x=1,y=2,z=3} and a Size of {x=4,y=1,z=2}, then expect Position.Y to print 2 and Size.X to print 4.